Several vehicle and prop behaviours misbehave in play. Punching a prop such as the bin does not launch it upwards as hard as intended. A car chasing on the koala's left ends up facing right, and when it straightens its nose it swings back to the left-facing angle instead of its own heading. A right-facing helicopter drifts away from the koala in depth instead of closing in. A car without an engine sound breaks on the final punch, so its wreck is not shown. A car stuck in a jam keeps spinning instead of straightening once. All of these should behave correctly and be covered by the level rules tests.

The prop punch in ObjectsAddForce computes its vertical force with Mathf.LerpAngle between -1000 and 50000, or between 1000 and -50000 for the other direction. LerpAngle treats both ends as angles and wraps them, so the clamped result is not the intended 50000 and the bin barely rises. The fix is plain Mathf.Lerp. While I'm there, every hit currently starts another destroyRitardata coroutine. A single flag will let only the first hit start the bounds check. I'll pin this down by extending PickupEffectsAndTntBlast: collide the bin with the player's punch collider, dump its Rigidbody.velocity, and match a y of 1428.57…. I match with a regex so that the z part doesn't matter, since the z force is random.

In CarBehaviour, the nose-straightening branch always measures its offset from 0, which means it always turns a car back to facing left. A car that has flipped to chase rightwards and gets knocked to 150 degrees therefore rotates toward 0 instead of 180. I'll take the offset relative to the facing, using angoli.y when rivoltoSx is set and angoli.y - 180 otherwise, and keep the same shorter-way choice. The other fix here is the inFaseDiManovra guard in correggiRotazioneSuY. It is tested but never set, so repeated checks stack turnOnSpot coroutines and the car spins. Setting it before the turn and clearing it afterwards means only one correction runs at a time.

The same file crashes on the final punch when suonoVeicolo is null. The else branch calls Stop unconditionally, so any code after it, including showing the destroyed-vehicle pieces, likely never runs. A null check before Stop fixes that. I'll also move the ammortizzamento toggle inside the !ingorgo branch so a jammed car doesn't flip its bounce phase, and replace new Quaternion(90,0,0,0) with Quaternion.Euler(90,0,0), because the raw constructor isn't a 90-degree rotation.

In OggettoVolanteBehaviour, the approach step uses transform.Translate on local z. A helicopter rotated to 180 on y therefore moves in world z opposite to the sign it computed, and the following code then writes back a stale pos. I'll translate along world forward and refresh pos afterwards. The nose coroutines are started on every physics step, so each start should be gated on movimentoMusoInCorso. The paralleloTerreno loops compare raw euler z, which reads as 0 to 360, so I'll use Mathf.DeltaAngle instead.

For the tests I'll add two runs to the car test. The first makes the car chase, puts it at x -10, and sets its yaw to 150. After a second it should read (0, 180, 0) with rivoltoSx False. The same run then makes the sublevel's first vehicle an Elicottero, places it at z 1 facing 180 with rivoltoSx false, and expects it at z 0 with its yaw still 180 after a second, meaning it moved toward the koala at z -2. Afterwards I restore the vehicle path to Car so later runs are unaffected.

The second run nulls the sound and punches the car twice, then expects Car_2 to be active with its renderer enabled. The same run renames the car to Davanti and raises GameLogic.secTraVeicoli to stop further spawns. It then jams the car behind it and dumps the yaw twice, one second apart. Counting exactly two (0, 0, 0) readings shows that the nose straightened once and stayed put rather than spinning on the spot.